The splash form's code is harder to read than it needs to be. The picture box that shows the animated splash still has the generic designer name, one comment in the database-loading method starts with a stray triple slash, and the update retry loop runs on a flag called retry that reads backwards and never changes. Tidy these up without changing any behaviour.

The animation code sets the GIF on pictureBox1 and calls Invalidate on it for each frame. That name says nothing about what the control shows. I'll rename it to pctSplash everywhere: the field declaration, the construction, the BeginInit and EndInit casts, the Name property string and the Controls.Add call in the designer file, plus the two uses in the form code. Because the Name string changes too, anything that finds the control by its name string would probably need a look. In LoadDatabasesAsync, the "///" before "Await all database loads" is an ordinary comment written with a doc-comment marker, so it becomes "//".

The update loop declares bool retry = false and loops while !retry. The flag is never set to true, so the loop is really unconditional, and the name suggests the opposite of what it does. The comment there already says Success or Cancel leaves the loop and Retry goes round again, so the exits must be a break or return inside the body. That makes while (true) the honest form. The compiler will confirm nothing else reads the flag once it is removed. A check should pin down that the splash still animates and stops at the last frame, and that the update prompt still retries on Retry and leaves on success or Cancel.